The test harness has no menu scene yet, and asking which screens are open always returns nothing. Tests need to load the "Menu" scene the way the splash does, then see which menu screens are currently open, so they can drive and check navigation.

Right now the static constructor registers only the splash scene, under First, and OpenMenus is a stub that yields nothing, because no scene holds a menu manager yet. I want to register "Menu" with a builder, BuildMenu, that lives in a separate partial of Scenes. OpenMenus then reports the screens the MenuManager has open. I'll treat those as the active direct children of the manager's transform, since the manager probably instantiates each screen under itself.

One edge case matters. In a scene without a MenuManager, going through SingeltonBase<MenuManager>.Instance might create one or fail. So I first check with Object.FindObjectOfType<MenuManager>() and yield nothing if it returns null. I check only activeSelf on direct children, which skips nested objects and hidden screens. Tests should pin down that only the top screen appears after each tap, for example CharacterSelection, then ModeSelection, then LevelSelection. Going back should show the screen below again. Reloading the current state should give back the same instance, not a new one.